Validating an OCRA response through the client and asking for offline codes doesn't work end to end. The response doesn't reliably carry the server's OCRA code and the offline codes. OCRA values computed from counters with a leading zero byte also come out wrong. Users need both fields populated correctly so devices can work offline.

The client's response parsing, once it has more than six fields, guards `OcraServerCode` with `arrResult.Length <= 7` and `OfflineCodes` with `<= 8`. The comparisons are inverted. A full response therefore never gets its server code or offline codes set. Flipping both to `>=` matches the field positions. In `OathAuthenticationApi`, when the counter bytes arrive with an extra leading byte, the copy loop offsets the target index by `8 - tmp.Length`. That shifts the counter into the neighbouring message field. Since `tmp[i + 1]` already skips the leading byte, the index should start at the field's own offset. I'll make that fix in both the counter and timestamp loops.

A unit test should pin that "0000000000000001" and "000000000000000001" give the same OCRA code. The end-to-end test builds a QN10 question from the server and client HOTP values at the current 30-second counter. It validates with two offline codes requested (probably what the final argument 2 means). It then expects error code 0, a six-digit server code, and two comma-separated six-digit offline codes. The test computes the counter locally, so a step boundary could probably make it flaky.